The startup test for the contract option currently requires that recording an acceptance and reading it back returns true. It should no longer pin that behaviour. The test should cover only the not-accepted paths. A fresh ini must read as not accepted and store "0". An out-of-range value must also read as not accepted and be rewritten as "0". Writing false must stay not accepted. The module's ini path must still end up where the test expects.

The test OpzioneContratto_IniNuovoNonAccettato_ScriviTrueAccettato points the module field NomeFileIni at a temporary ini. It checks that a new file reads as not accepted and stores "0". It then asserts that Scrivi_Opzione_Contratto(True) returns true and that Leggi_Opzione_Contratto() then reads true. After that it writes "2" and expects false with a rewrite to "0". Finally it writes true and then false, and expects false. The true round-trip is the part I no longer want this test to own. Probably the way acceptance is recorded is changing elsewhere, so asserting it here would tie the test to behaviour that belongs somewhere else. I am renaming the test to say what it now covers: a new ini or an out-of-range value is not accepted.

I am not rewriting the true case against some other entry point. I am dropping the true assertions and also the extra Scrivi_Opzione_Contratto(True) before the false write, which only existed to flip state. The remaining checks stay as they are. A new ini reads "0". An out-of-range "2" reads false and is normalised to "0". Writing false reads back false. Campo still holds Ini when the checks end. Whether another test should cover the acceptance path still needs a look.